Several test suites build their scene objects through static helpers that live inside the score tests, so unrelated suites such as the word-bonus test depend on another suite's class. Scene-building helpers should be shared from the common test base, with each suite behaving exactly as it does now.

Today `ScoreTests.Make<T>` creates a named GameObject, deactivates it, adds the component `T`, runs the fill callback on it, reactivates the object and returns the component. The word-bonus test relies on this so that `WordRandomCheck` has its sprites, `bgL`/`bgC`/`bgR` transforms and `groupProgress` set before the component starts running. The helper is generic over one component, which fits poorly for objects that need several components, such as the Clip object that also needs a Camera. I am moving object creation into the shared base, where the callback receives the GameObject itself.

In this test, the callback adds `WordRandomCheck` itself, fills it, and I fetch it afterwards with `GetComponent<WordRandomCheck>()`. I pass `false` for the new flag. I expect that keeps the old inactive-while-filling order, but the base helper's handling of that flag still needs a check. The component has to be added inside the callback so it is set up before the object becomes active. The pause, end-of-round, shield and revive tests need the same conversion. The existing assertions are the check: letters must still spawn, be collected and be paid out as before.